The feature calculator gives wrong or inconsistent results at the start of a recording and whenever a calculation fails. On the first epoch, the two "median with previous breath" features for thorax and abdomen throw, so the whole epoch falls into the error path. That path returns a NaN vector whose length is the number of calculators, not the 61 entries produced for an epoch with no usable breaths. Separately, those two features prepend the last airflow breath rather than the matching thorax or abdomen breath. The wanted outcome: every epoch yields a 61-length vector, the first epoch computes normally, and each channel's carry-over feature uses its own previous breath.

Right now the finally block saves airflowEpochData.LastOrDefault() into lastBreathOld. The second and fourth calculators then concatenate that array in front of thoraxAll and abdomenAll. Two things go wrong. First, on the first call, and after Reset sets it back to null, Enumerable.Concat gets a null source and throws inside the parallel loop. The catch turns that into a NaN vector, so a perfectly good first epoch is lost. Second, even when it is set, the previous airflow breath is being mixed into thorax and abdomen medians. That is a channel mix-up, not a context window.

I want per-channel state. lastBreathOld becomes the last thorax breath, and a new field, lastAbdomenBreathOld, holds the last abdomen breath. Both are taken from thoraxEpochData and abdomenEpochData in the finally block. Both calculators guard with a null-coalesce to an empty array, so the first epoch simply has nothing prepended. I could instead special-case the first epoch or skip those features. But an empty prefix makes the feature fall back to the plain median of the current samples, which is the natural meaning. Reset also has to clear the new field, or a restarted stream would pick up a stale abdomen breath.

The error path is a separate inconsistency. It returns Enumerable.Repeat(NaN, calculateFeatures.Count), while the no-usable-breaths case produces 61 entries. Downstream consumers probably expect a fixed width. I'll hardcode 61 to match, and leave a comment tying it to that case. If the calculator list and 61 ever drift apart, that's worth a look, but it isn't touched here.

Tests should pin down several things. The first call after construction or Reset should return real values for features 1 and 3, matching features 0 and 2, since nothing is prepended. On a second epoch, feature 1 should include the prior thorax breath, and feature 3 the prior abdomen breath. Neither should include airflow data. Finally, forcing an exception in a calculator should yield an array of exactly 61 NaNs.